Three problems in item handling. When any item slot lacks a gray picture, the graying pass stops at that slot, so later slots never turn gray and the pass is retried every frame. Tapping an item marks an item as selected even when the tap is refused: wrong team, no quantity left, or another item already in use. Using or failing an item outside the tutorial crashes when no analytics object is present. Wanted: every slot that has a gray picture turns gray, the selected flag is set only when a selection starts, and item quantity is still saved without analytics.

In the graying loop over lstItens, a slot whose grayIcons entry is null makes the method return. The comment there says this leaves isGray false, so the whole pass runs again next frame. It also means every slot after the null one keeps its coloured icon. Skipping that slot with continue fixes both. The slot with no gray picture keeps its normal icon, the remaining slots get their gray texture, and the code after the loop probably gets to mark the pass as done. I need to confirm that isGray is set after the loop and not somewhere else.

In the tap handler, bSelectedItem is set to true right after the early-return guard, before the team check and the itemQuantity[index] > 0 check. So a tap from the wrong side, on an empty slot, or while isUsingItem() or isUsingItemIndex(index) is true still raises the flag, even though nothing is selected. Whatever reads bSelectedItem probably treats this as a pending item and blocks other input. I am moving the assignment inside the branch that enables cancelIcons[index]. That branch is the only point where a selection really begins, so the flag matches the cancel icon and the emptied bar. I still need to check the other places that clear bSelectedItem, so a refused tap does not leave it stale.

The two analytics blocks, one after a use and one after a failure, call ClearData, AddData and SendData on analytics without checking for null. If analytics is missing, the call throws before Profile.instance.Save runs, so the reduced item quantity is never stored. I am guarding only the analytics calls and leaving the save outside the guard, because the quantity must be saved whether or not analytics exists. The hero upgrade purchase elsewhere gets the same guard.

Tests should cover three cases. With a null gray icon in the middle slot, the slots after it still turn gray and the pass is not retried. A tap with zero quantity, or while another item is in use, leaves bSelectedItem false. Using and failing an item with analytics set to null does not throw and still saves the quantity.